The event category names are a mix of styles: some are long "...EventsCategory" names and some are bare upper-case words like SUPPORT, MODEL or PROJECT_SUPPORT. This makes subscriptions hard to read and match up. Every subscriber and sender should use one consistent naming scheme for event categories.

The selection events listener subscribes to the selection category in its constructor. In unsubscribeCategory it removes itself by Id, which is the type name. Elsewhere the same kinds of events go by different spellings: SelectionManager uses SupportEventsCategory and ModelUpdatedEventsCategory, while the model accessor and ProjectManager use SUPPORT and MODEL. ProjectManager also sends its rename notice under PROJECT_SUPPORT. I am moving to a single prefixed form. Support, model, solution, selection, plugin and extension-provider categories all take the EVTCTG_ prefix, and ProjectManager's rename notice moves to the support category.

I could keep the old names as aliases. That would leave two spellings for one category, which is the confusion I want to remove. So every subscriber, switch case and sender moves together, or the build breaks. ERROR_HANDLING still needs a look before I decide whether it joins the scheme. In this listener, the subscribe call and the unsubscribe call must name the same category, or it stays registered. A test should check two things: the listener receives the notifications SelectionManager sends for created, changed and deleted selections, and it stops receiving them after unsubscribeCategory.